The email autocomplete handler in this form carries small redundancies: a boolean built with a needless conditional, and a `Text.ToString()` call on something that is already a string. They clutter the code and trip analyzer warnings. Tidy them up without changing how the autocomplete behaves.

In `email_PreviewKeyDown`, `autoCompleteOpen` comes from comparing `dgEmailAutoComplete.Visibility` with `Visibility.Visible`, then running the result through `? true : false`. The comparison already gives a bool, so the ternary adds nothing. Further down, after the selected `User`'s `Email` goes into `email.Text`, the caret is placed with `email.Select(email.Text.ToString().Length, 0)`. `Text` is already a string, so `.ToString()` is redundant. I'm dropping both. The result is identical: the flag is the same comparison, and the selection still starts at the end of the text with length zero.

I'm not touching the non-short-circuit `&` in the key check or the `inhibitTextChange` flow. This is cleanup only. The same kind of tidy-up is under way elsewhere: casts around `FindAncestor<T>` and a decimal cast in a tooltip format are going too. A test should confirm that arrow keys still move through the open autocomplete grid and that picking an entry leaves the caret at the end of the email text.